When a conduit's results are requested by a "BoundingHydraulicGradeResults_..." field name, the output reader should return that conduit's own hydraulic grades and not values from a node's columns. Today this lookup is not covered by the GVF solver tests. A regression test should pin it down.

The GVF solver test already checks each pipe's flow and its hydraulic grade in and out through reader.GetDoubleResult with ElementResultType.Conduit and the "GVFConduitResults_..." names. The bounding grade names, such as "BoundingHydraulicGradeResults_HydraulicGradeLineOut", are probably shared across element types. It is easy for the reader to resolve them against a node's column layout even when the element type is Conduit. The test never touches those names, so a conduit asking for a bounding grade could get a neighbouring node's value or a wrong column, and nothing would catch it.

Since only this one test file changes, I am adding a check and not touching the reader. Inside the existing per-pipe loop, I assert that the bounding out-grade for each conduit equals StopInvertElevation + DepthOut, to 3 decimals. That is the same expected value used for GVFConduitResults_HydraulicGradeOut, so the two names must agree. I add a short comment saying the value comes from the conduit's own record. An in-grade check could be added the same way. Whether the reader already passes still needs a look.